The method editor client accessor drops the instrument type it is constructed with. The native CreateInstance export expects an int argument, but the managed side calls it with none. The native client should be created for the requested instrument type, so instrument-specific behaviour and limits apply.

MethodEditorClientAccessor takes an MSDefinitions.tagINSTRUMENT_METHOD_TYPE in its constructor and then ignores it. CreateInstance is declared with no parameters, even though its mangled entry point (…SAPAV1@H@Z) names a single int argument. A comment even notes the mismatch. The native side therefore reads whatever happens to be where the argument should be, and it builds a client for an undefined instrument type.

The fix is to declare CreateInstance(int nInstrumentType), cast the enum to int, pass it in the constructor, and drop the stale comment. A plain int matches the H in the mangled name better than marshalling the enum directly, and an explicit cast states the intent. Other P/Invoke declarations have a similar mismatch: the ConvertStringToType overloads declared their text as out instead of ANSI input, and those get fixed alongside this one. A test should build the accessor for a given instrument type, such as the 22 used in the profile test, and confirm that the instrument-specific profile limits take effect.